Several registry helpers in ZooCommon use local variable names that misdescribe what they hold. `RegisteredOrganization` reads the organization value into a variable called as if it held the owner. The routines that read, write and remove the Zoo server key open either the current-user or the local-machine hive, yet they keep the result in a variable named after the local-machine hive. That makes the code misleading to review and easy to get wrong when it is edited. The variables should be named for what they actually hold, and behaviour must not change at all.

`RegisteredOrganization` opens the 32-bit view of the local-machine hive, opens a subkey, and returns null if that subkey is missing. Otherwise it reads the "organization" value into a string, closes the key and returns the string, swallowing any exception along the way. The string is called `reg_owner`. That name was probably carried over from a sibling owner routine, and it tells a reader the wrong value is being fetched. I want to rename it `reg_organization` and leave everything else alone: the initialisation to `String.Empty`, the null return for a missing subkey, the cast, and the empty catch.

The three Zoo server key routines have a larger naming problem. `ReadZooServerKey`, `WriteZooServerKey` and `RemoveZooServerKey` each loop over two iterations. On one iteration they open `RegistryHive.CurrentUser` and on the other `RegistryHive.LocalMachine`, both in `RegistryView.Registry32`, and they store the result in a variable named `HKLM`. Read gets the current user first; write and remove get the local machine first. Half the time, then, `HKLM` holds the current-user hive. Anyone scanning the write or remove path could reasonably conclude that only machine-wide settings are touched. That is exactly the misunderstanding that leads someone to "fix" the loop order or drop an iteration. A neutral name like `baseKey` says what the variable is: whichever base hive this pass opened.

I considered restructuring instead, for example splitting each loop into two explicitly named hive variables, or pulling out a helper that returns the hive for a given index. Either would change control flow, and the aim here is clarity with zero behavioural risk. A plain rename inside each method keeps every call, null check and `Close` exactly where it is, so review stays trivial. I am also leaving the empty catch blocks and the iteration order alone. The read order, current user before local machine, determines which server name ends up in `g_zoo_server_name`, and changing that is outside this work.

The edge cases are all about not disturbing the current semantics. The null checks on the opened base key and on the subkey stay as they are. In the read path, the server name is trimmed and stored, and the subkey and base key are each closed inside their own null-check blocks. In the write path, `CreateSubKey` is still called, the value is set, and `rc` becomes true on success. In the remove path, `OpenSubKey` is still opened writable and `DeleteValue` is still called with `throwOnMissingValue` false. The existing comment there only mentions the hive abstractly, so it still reads correctly.

Since these are method locals, nothing outside the methods can reference them. No callers, public signatures or other files need to change. The rename touches only the declaration and the uses inside each method. I still need to check each method so that no `HKLM` is left behind, because a leftover would just fail to compile. I should also confirm that `RegisteredOrganization` keeps its own `HKLM` local: there it really does hold the local-machine hive, so its name is accurate.

Testing is about equivalence. A test should write a server name, read it back from the expected hive, remove it, and confirm the read then finds nothing. That pins the existing precedence and cleanup behaviour. For the organization helper, a test should check that it returns the "organization" value when the key exists and null when the subkey is absent, matching how it behaves today.